The trend-recording documentation builders in this file are hard to read and review because their working locals have meaningless names like str3, str4, str5 and num3. One string carries the sample-time, measured-value and trigger-condition texts, another the value-difference text, and an int holds the combined trend selection key, but nothing in the names says so. Several comments also refer to these opaque names. I'd like the locals and the comments that mention them to use descriptive names, so the mode switches and the reuse of each variable are clear. The generated documentation must not change at all.

Three methods in this file build the trend pages of the device documentation. The first handles the measuring-point variant and the "Show" variant. The second covers trend and echo storage. The third builds the trend page plus a separate start/stop condition page. All three use the same pattern. One string local, str3, is filled in a switch on the record or trend mode and then reused for the start condition, the stop condition and the stop-if-full text. A second string, str4 in two methods and str5 in the first, holds the value-difference text. In the "Show" branch of the first method an int, num3, holds the key from GetDeviceTrendModeSelectionForParameter that is looked up in the GTrendMesswertAuswahl list.

The problem is only readability. The names say nothing, and the methods that use the same role call the second string by different numbers. Some comments explain the logic in terms of these names, for example "Other values leave str3 as the measured value text and str5 empty" and "Level only: str3 is overwritten but the row shows str4". To understand them you first have to map the numbers back to their roles.

I'll rename the string that feeds the sample-time, measured-value and condition rows to valueText in all three methods, and both str4 and str5 to differenceText. The same role then has the same name everywhere. num3 becomes selectionKey. I considered giving each reuse of str3 its own local, such as separate start and stop condition strings. That would change the shape of the code, and the first method relies on the reuse: when TrendModeSel is none of 0 to 2, the "Zeitraster" row deliberately shows whatever the measured-value text left in the variable. Splitting the variable there would risk changing output, so I keep the single reused local and give it a name broad enough to cover its uses. The local str that holds the triggered-value text and is passed to TriggerCondition_ParameterName_Value_Unit is outside the scope of this task, so I leave it alone.

Every comment that names the old variables has to be rewritten with the new names so it still matches the code. Two need it: the note on the TrendModeSel switch in the first method, and the note on event-trigger case 0 in the echo-storage method. These comments describe real quirks. One is that case 0 overwrites valueText but adds the row with differenceText. So I only swap the names and leave what they describe unchanged. No other files depend on these locals.

Edge cases are about the compiler, not behaviour. C# rejects a local that conflicts with a name declared in an enclosing scope, so I'll check that valueText, differenceText and selectionKey are not already declared in any of the three methods. That includes the nested switch and if blocks in the echo-storage event-trigger section. Every reference has to be renamed consistently, including the nested if/else that falls back to the raw sample time, so that no str3 is left to fail the build.

A test should pin down that the generated XML for each page is byte-for-byte the same before and after. I'd cover all TrendModeSel and record-mode values, including one outside 0 to 2, and both branches of the first method. For echo storage I'd cover triggered value 2 with event triggers 0, 1 and 2, where the suffixed parameter names appear. I'd also cover the stop-if-full flag set to 1 and to some other value. Snapshot comparisons of the documentation output would catch any accidental change in which text ends up in which row.